When every boss that can appear on the current floor has already been seen, the spawn logic gives up: it logs an error and falls back to the first entry in the monster table, which may not fit the floor at all. In this case a boss from the current floor's range should appear again. The fallback to the first entry should remain only when no boss's range covers the floor.

Today the selection loop marks a boss only when it is unseen and the floor lies within its range. If nothing matches, HaveFindMonster stays false and the code just prints "THINGS HAVE GONE BAD MONSTER SPAWN WISE". CurrentIDFromRiskyTowerMonsterArray then stays 0, so the first entry's base ID is returned. That entry can be a boss meant for a completely different floor, which is why this state is wrong once a floor's bosses are used up.

Inside that branch I'll scan RiskyTowerMonsterData again, this time skipping the unseen check. I'll take any entry whose LowestLevelCanAppear is at or below Game1.CurrentRoom and whose HighestLevelCanAppear is at or above it. Simply reusing the first pass would not work, because it filters on unseen bosses. If several entries match, the last one wins. That is deterministic but not random, and I should check whether the first pass picks randomly. I leave the log line in place. If no range covers the floor, the index still stays 0. A test should exhaust a floor's bosses and confirm that the returned ID comes from that floor's range. It should also confirm that a floor no range covers still returns the first entry.